The token refresh path in AuthorizeService blocks the calling thread while it waits for another refresh to finish. Timer ticks, app resume and network changes can all trigger a refresh, and when they overlap, a thread (possibly the UI thread) sits stuck on the lock. The wait should not hold up the thread. Separately, the service's messenger subscriptions should be kept track of rather than discarded, so they can be managed later.

The refresh method serialises callers with `_refreshTokenSemaphore` so the same refresh token is never sent in parallel. Right now it calls the synchronous `Wait()`, and its comment even says so. The method already has async work after the lock, so blocking there gains nothing. It ties up the calling thread for as long as another refresh takes, and if the caller is the UI thread or a messenger dispatch thread, that can freeze things. Switching to `await WaitAsync()` keeps the one-at-a-time guarantee without blocking. The try/finally release after it probably stays as it is, but I should confirm that every path still releases exactly once. I also need to update the comment so it describes the asynchronous wait.

The four messenger subscriptions in the initialisation method use `MvxReference.Strong`, and the `MvxSubscriptionToken` each one returns is thrown away. I'd rather hold these tokens in a list field on the service. That way their lifetime is explicit and something can unsubscribe later, and `_init` still guards against subscribing twice. I'm not adding disposal now, so the handlers live just as long as before. A test should start several refreshes at once and check that only one refresh request is in flight at a time and that the callers return without deadlocking. Another test should check that initialising twice still leaves exactly four subscriptions.